Getting a control's draw style for a plain type means passing nulls for the element path, field id and stance every time, even when only the type matters. New controls such as the desktop alert and the choosers need short calls that rely on sensible defaults.

TypeGetDrawStyle currently requires a type and an elementsPath. It strips the namespace from the type name with the rx replace and then calls GetDrawStyle, passing null for the control base, field id and stance. GetDrawStyle itself requires all five arguments, so every caller that has no field id or stance has to spell out trailing nulls. That is noisy, and the new controls that look up skin styles by type or name will hit it often.

I am making elementsPath optional on TypeGetDrawStyle, and fieldId and stance optional on GetDrawStyle, all defaulting to null. The existing paths already treat null as "not given", so behaviour stays the same for any caller that passed null explicitly. I am not adding overloads, because an overload next to an optional parameter can make calls ambiguous. Optional parameters are filled in at compile time, but the method signatures stay the same, so callers in other assemblies need not be rebuilt. A test should confirm that calls with and without the trailing nulls resolve to the same style.